The per-role activity values in the pricing-strategy and time-override code are named inconsistently. The same reviewer role shows up as LQA or PROOFREADING in one place and as REVIEW_1 or REVIEW_2 in another. The activity values should be named after the assignment roles (Translator, Reviewer1, Reviewer2), so every caller maps each role the same way and reads the same.

In showPricingStrategy the role switch starts from UC3ProjectActivities.TRANSLATION. It maps Translator to TRANSLATION, Reviewer1 to LQA and Reviewer2 to PROOFREADING, and any other role throws ArgumentOutOfRangeException("role"). The time-override code in the tasks-and-costs area maps the same role strings to TRANSLATION, REVIEW_1 and REVIEW_2. So the same role goes through two differently named members, and I still need to check in the enum whether those names share values or are distinct. Naming the members after the roles makes the mapping one-to-one and obvious. I prefer renaming to keeping the old names as aliases next to new ones, because aliases would let the mismatch come back.

The rename has to reach every user of UC3ProjectActivities, including the time-override dialog's default. The comment above the switch also needs updating. If these values are persisted or sent to the server by name, that needs a look before renaming. Tests should pin down that each of the three roles yields its like-named activity in both places, and that an unknown role still throws ArgumentOutOfRangeException naming "role".